Clicking Cancel while the update wizard is on its progress page closes the window mid-install, even though the install's callbacks still use the form's controls. The wizard should stay open until the install finishes. Downloaded temporary packages should also be deleted rather than left behind.

The progress page (pageIdx 2) hides Back and Next but leaves Cancel enabled. The install there pumps messages so the UI can repaint, which means a Cancel click is handled mid-install. Closing the form then disposes controls such as progBar and logBox that the install's callbacks are still writing to. The fix has two parts. ShowPage disables cancelBtn whenever idx is 2. A FormClosing handler cancels the close while pageIdx is 2, which also covers closing the window by other means. The comment on page 2 needs updating to match. Separately, tempDownloaded files are never cleaned up. I delete the previous one before starting a new download and delete the last one in FormClosed. The headless path's tmp gets deleted in a finally block, so it goes on both success and error.

The test queues cancel.PerformClick through BeginInvoke before next.PerformClick. That way the click fires while the install is pumping messages. The test then asserts that pageIdx reaches 3, form.Visible is still true, and the files were applied.